Each test class has its own helper for getting past message boxes that a handler shows. The helpers differ in timer interval, in how they pick out the box, in whether they return captions or texts, and in whether the box is simply closed. One uses SendKeys with Enter. We want one shared way that answers every box with its default button, as a user pressing Enter would, and that reports both caption and text.

Five copies of nearly the same code live in the test classes. One collects msgbox_text and closes each MessageBoxForm. Another collects captions for any form whose type name contains "MessageBox". Two close one modal box per tick and return the caption of the last one they closed. The last sends "{ENTER}" every 400 ms through SendKeys. Closing a box is not the same as pressing Enter: a Yes/No confirmation such as the delete in the sales test probably needs Yes to go ahead. SendKeys sends the key to whatever window has focus, so it is fragile. I'll put a single Answering helper in Ui that ticks every 50 ms. For each MessageBoxForm it records the caption and msgbox_text, clicks AcceptButton if there is one, and closes the box otherwise. It always stops and disposes the timer.

Four of the old helpers then become thin wrappers that project to Text, to Caption, or to the first caption, and the SendKeys one is removed in favour of calling Ui.Answering directly. Callers keep their current signatures. The first-caption wrappers used to close one box per tick and return the last caption, but now return the first caption, which matters if a handler shows more than one. Tests should pin down that the sales delete actually removes the SalesRound_tbl and SalesDetails_tbl rows.